In the theme seeding code, the two helpers that build the boxed menu screens are called Menu1 and Menu2. Nothing in the names says that one draws a single row of commands and the other draws two, so anyone editing or adding a screen has to open the helper to find out. I'd like them renamed so the name says how many command rows the menu has. The generated screens must stay exactly as they are: same text, same layout, same ANSI codes. This is part of a wider cleanup aimed at making the codebase easier to read.

Right now ThemeSeed builds boxed menus through two private static helpers. Menu1 takes a ThemeSkin, a title, a tag and one row of command text. It draws a frame with an "OBLIVION/3 » title" header, and it only shows the tag segment when the tag is non-empty. Menu2 takes a second row, and it always writes the "» tag" segment with no check for an empty tag. The callers are messages.ans, which uses two rows, and files.ans, gallery.ans and email.ans, which use one row each. The only thing separating the helpers is a digit, and nothing tells a reader that the digit is a row count.

I'm renaming them to OneRowMenu and TwoRowMenu. One alternative would be a single helper that takes a params array of rows. That would mean merging the two bodies, and they don't build the header the same way: Menu1 guards the tag and Menu2 doesn't. Merging them would either change what the seeded screens look like or need an awkward flag to keep the old behaviour. Seeded screens are written out as .ans content, and the comment in this file says some of them are checked for staleness and rewritten. Changing their bytes is therefore outside a readability task. A plain rename keeps each method body untouched, so the seeded screens should come out exactly as before.

These helpers are private to ThemeSeed. The only call sites I need to update are the four yield returns in this file: messages, files, gallery and email. The raw strings for doors and the other screens don't use the helpers and stay as they are. Other files in the same cleanup are swapping magic security numbers for Access constants and tidying comments. Those are separate, and nothing here depends on them. I'll still search the project for any other reference to Menu1 or Menu2, but since the methods are private there probably isn't one.

A test should check that the seeded theme output stays identical for each skin. The most useful version would snapshot the generated messages.ans, files.ans, gallery.ans and email.ans strings for a given ThemeSkin and compare them before and after. It should confirm that the empty-tag case on the one-row screens still leaves out the "»" segment, and that the two-row messages screen still shows "echomail + local" after the title. Beyond that, a clean compile is the main signal that no call site was missed.